The data readers and writers in GURU2.Data are full of explicit casts that do nothing, because the value already has the target type or converts to it implicitly. These casts add noise, hide the real types, and make the conversions that do matter harder to spot in review. I want them gone from this file and its siblings. Parsing and writing must behave exactly as before.

In the sweep-splitting loop, `brbh.SweepNumber` is cast to `int` three times: to check `SweepNumber.ContainsKey`, to add a new `MemoryStream`, and to pick the stream that receives the 6132 payload bytes. Later, `RayCountExpected` is cast to `long` before it goes into `rayCount`. If removing a cast still compiles, the source type already converts implicitly. A widening implicit conversion gives the same value as the explicit cast, so dictionary keys, stream selection and the ray-count bound stay the same. The same pattern turns up elsewhere: `WriteString` casts `s.Length` to `int`, and the burst writer casts `Burst_Index` before `Write<int>`. I am cleaning those files in the same pass.

I am only removing casts that have no effect. I am not changing field types or making any conversions look more uniform. The one thing I have to check is that none of these casts was narrowing or changing sign. If `SweepNumber` were a `uint` or `long`, removing the cast would either fail to compile or pick a different overload or key type. For `Write<int>`, the generic argument fixes the parameter type. For `bw.Write`, overload resolution has to land on `Write(int)`, or the length prefix changes width. I will confirm each source type before I drop its cast. As a test, I will run a known raw product file through parsing before and after, and the per-sweep streams and decoded rays should match byte for byte.